Loading a saved QR history entry gives back its description, barcode type and parsed content, but the image reference and the timestamp come back empty. A reloaded entry cannot show its picture or when it was scanned. Loading should return everything that saving wrote.

Today `Load` opens the file through `IsolatedStorageFile.GetUserStoreForApplication().OpenFile(...)` and reads it with `XElement`. It fills `ContentDescription`, the barcode `Type` and `OriginalString` from their child elements, but never reads `ContentBitmap` or `ContentDateTime`. The saved XML probably carries those two elements, so I should check `Save` to be sure the names match. I read them back with `element.Element(...).Value` in the same way as the other fields. A missing element then throws like the rest, and the whole body already sits in a try block. While I am here, the store from `GetUserStoreForApplication()` is never disposed, so I will wrap it in its own `using` next to the stream.

The round-trip test should save content with a bitmap name and a date string, for example "a.jpeg" and "12/11/2026 10:00:00". It should then check that both come back, along with the description, type, VCARD fields and original string. It should also check that loading a missing file still throws.